The print action's code carries small readability problems that make it harder to maintain. After submitting a job, it copies the action context into a local named `results` and then uses that alias for status and message handling, while the same method also writes to `actionContext` directly. This makes it look as if two separate objects are being updated. The helper that checks whether performance settings are at their defaults is also misspelled. I want these cleaned up so the code reads plainly, with no change in behaviour, matching the tidy-up being done across the other integration actions.

In the print action's run method, after `job.Run(CancelToken)`, the code assigns `var results = actionContext;` and then passes `results` to `SetResultStatus`, sets `results.Variables.PrintJobMessages`, and hands `results` to `ResultMessageHandling`. A few lines later, inside the completion branch, it writes `actionContext.Variables[PrintResponseVariable]` directly. Both names refer to the same object, so nothing goes wrong at runtime. But a reader can easily believe `results` is a separate result object that collects status, with `actionContext` holding only variables. The alias adds no value. The plan is to remove it and use `actionContext` everywhere. The statuses stay the same: Submitted first, Timeout when `job.Wait(timeOut)` fails, then the status mapped by `GetPrintActionResultFromStatus`. Messages are still recorded before the status switch. I am not adding a copy or a separate result type, because callers already expect these values on the context they passed in.

The private method `AreDefaultPerformaceSettings` is misspelled. I rename it to `AreDefaultPerformanceSettings` and update the single call in the setup-building code that decides whether to emit the Performance element. The method is private, so that call should be the only reference. A quick search will confirm it before the rename. The logic itself stays exactly as it is: all the allow flags true, graphics and format caching off, and the TrueType warning off.

This is a companion to the same cleanup in other actions: the command-line print path's `newResult` alias, the shell action's misleading error-key name and the PowerShell variable-name typos, the serial port "outbound" name used for an inbound connection, and a redundant cast in the delete-file action. No test should need to change. Existing tests should keep proving that the result status and the PrintJobMessages list land on the context that was passed in, including in the timeout and error-status paths. They should also prove that the Performance block is omitted when defaults are used and emitted when any flag differs.